The DXF that the export form writes beside the job file carries the panels, rails, hardware and text, but it does not dimension the roof. Whoever opens the drawing has to measure the eave by hand, and that is error-prone when the roof is not a plain rectangle. I want the export to put a dimension on the roof's eave, on the outline layer, measuring from the first roof corner to the second. It should be placed in the same shifted coordinates as everything else in the file. This must hold for all five roof shapes the roof dialog offers, including the shapes whose eave does not start at the origin.

Right now the export test builds a bare `SolarQuote` with no roof shape, lengths or corners. It draws a 6000 by 4000 outline with panels, rails and hardware on the canvas, shows the `ExportForm` at scale 20, and checks the written entities. Those checks cover the SOLARPANEL and RAIL line segments (shifted by `dx` and `dy`), the count of HARDWARE lines, and the TEXT entries. Nothing in the quote describes the roof, and nothing in the output is a dimension. So the exporter has nothing to dimension, and the test has nothing to catch its absence.

The need is a roof dimension in the file. The roof dialog already records a shape name, A, B and C lengths and the resulting corner points on the quote. The exporter should read the eave from those stored corners, from `RoofPoints[0]` to `RoofPoints[1]`. I don't want to work it out again from the lengths. Recomputing would duplicate the dialog's per-shape geometry, and a second copy of that logic could drift from the first. The test sets both the lengths and the points, so either source is available. I'll still have to check how the exporter reaches the quote and whether anything needs to pass `RoofPoints` through.

The shapes are why this has to be a theory and not a single fact. For B = 4000, the rectangle and the first trapezoid put their eave from x 0 to 6000. One of the other shapes runs it from 0 to 4000. Two shapes start the eave at x 2000: one ends at 6000 and the other at 4000. If an exporter assumed the eave starts at 0, or spans the A length from the origin, it would pass the rectangle and fail the shapes offset to the right. So I'll feed the five shapes as member data. Each row gives the shape string exactly as the dialog uses it, the A and C lengths, and the corner array. B stays fixed at 4000 in the test body. The rectangle's C is 0, which also checks that a zero C length does not stop the dimension being written.

The eave sits at y 0 in roof coordinates, so the expected measured segment is from (roof[0].X − dx, −dy) to (roof[1].X − dx, −dy). That is the same shift the panel and rail assertions already use. A dimension entity is recognised by layer "OUTLINE" plus the presence of its second measured point. The point codes, the ones written `3Ĳ`/`0Ĳ` and `3ĵ`/`0ĵ` in this file, have unclear names, so I'll note what they mean in a comment. The points are parsed as floats and compared through the existing `Segment` helper, so orientation is handled the same way as for the lines. I'll use `Assert.Contains` and not an exact list. The exporter may reasonably add other dimensions, such as height or top edge, and this test should not forbid them.

The canvas outline stays the same rectangle for every row. The panel, rail, hardware and text assertions therefore keep their current expected values, which checks that adding a dimension does not disturb the other layers. The modal-answering setup stays in place, so a failure during export shows up as a test failure and does not hang the test.

Elsewhere, the exporter needs to write a DXF dimension entity on the outline layer with both measured points. The test needs the quote setters for `RoofShape`, `ALength`, `BLength`, `CLength` and `RoofPoints` to exist and be writable. The test also needs `IEnumerable` and `PointF` in scope for the member data, which I'll confirm from the usings.